Adding a suppressed account through the "[ add ]" link of an input template does not work properly. After the template is built, the label and its hyperlink do not reliably sit in the intended cell, such as below NetIncome. After an account is picked, the new row's input cell is not correctly unlocked and shaded on a protected sheet. The saved report definition in the workbook also does not keep the added account, so the choice is lost when the report is rebuilt.

The wanted outcome is that the picker lists the suppressed accounts and the chosen one is inserted above the link. Its input cell should be editable while the sheet stays protected, and the addition should be stored with the workbook. The cell menu's "Teams Message..." command should also be covered: it sends the selected cell's address and value to the channel the user enters.

The add-suppressed code and the input-formatting pass index `oResultRng.Cells` with zero-based offsets. They use `RowOffset` and `CellOffset` as they are, `Cells[i, 0]` for the dimension text, `Cells[i, 1]` for the row id, `Cells[1, j]` for the column id, and `Cells[i, j]` and `Cells[nLastBlank, j]` for locking and fill. Excel's `Cells` is one-based and relative to the range, so index 0 points one row above or one column left of the range. The "[ add ]" label, its `Select`, and the hyperlink target probably land one cell up and left. The input scan probably reads the wrong dimension, row and column ids, so it unlocks and shades the wrong cells. The fix is to add 1 to every row and column index at these places, not to change the offsets themselves. Those offsets are probably also used as zero-based positions elsewhere, and those must stay as they are.

The second problem is persistence. Before `AddXMLPart` is called, the code sets `dFRD.XML = ""` and saves that empty string, so the custom XML part never holds the tuple the user just added. I mean to rebuild the XML by calling `WriteReportDefinitionToWB("")` right after clearing it. That way the part written to the workbook includes the new account, and the GUID returned by `AddXMLPart` still replaces the old one as it does now. I still need to check that `WriteReportDefinitionToWB` fills `dFRD.XML` and does not itself add a second part. The test expects exactly one custom XML part in the workbook.

The test designs an input template with three expand levels and the add option. It asserts that "[ add ]" is in C9, then turns on `ProtectSheet` and follows the link. It checks that the picker offers "OtherRevenue - Other revenue,Rent - Office rent,Travel - Travel" in that order. It picks Rent and expects "    Rent" in C9 with the link moved down to C10. D9 must be unlocked while the sheet is still protected. The stored XML must contain "Account=Account.1220;Entity=Region.111;", and no messages may be raised.

For the Teams command, the test right-clicks D4 and runs "Teams Message..." from the cell menu. It reads the `btnOK` caption, which should be "Send", fills `txtChannel`, and confirms. It then looks in the mail folder for the message addressed to that channel and checks that the body has "!D4" and the value 1200, again with no messages raised.